In the A/D register class, the ADRES, ADCON0 and ADCON1 code and comment helpers each store a fixed string in a throwaway local named `withAt` and then return it. This is needless noise. I want them to return their strings directly, with output left exactly the same, so they match the tidier register classes.

Right now each of ADRES_CODE, ADRES_COMMENT, ADCON0_CODE, ADCON0_COMMENT, ADCON1_CODE and ADCON1_COMMENT builds one string into a local called `withAt` and returns it on the next line. It is unclear what the name is meant to convey, and the variable does nothing. The same cleanup is being applied to the CCP2/ECCP2 helpers, which use an `OutString` local. Handling all of them together keeps the register classes consistent. I could rename the local to something clearer, but a single-use local serves no purpose, so returning the expression is simpler.

The returned text must stay character-for-character the same: the "ADRES = " style prefixes, and the comments built from FS, the description and CRLF. Generated code depends on that text, and the description strings stay untouched. The signatures stay public string with no parameters, so callers need no changes. A test should compare each helper's output with the exact expected string, FS and CRLF included.